The lookups that take a set of accounting IDs and return the distinct booking-entity count, the booking-entity list, or the legal-entity list with company names fail at runtime instead of returning results. The ID filter cannot be run as a database query. These lookups should again run against the database and return correct results for any given set of accounting IDs, including an empty one.

Each of the three queries filters LANNOTRO_tbl_Trades_Accounting_T with `accountingIds.Contains(x.Accounting_Id)` inside the expression tree. Two of them then take the distinct Booking_Entity_Id, as a Count or a ToList. The third joins to LANNOTRO_tbl_Company_M to build LegalEntityModel objects. `accountingIds` is probably an array. With newer C# overload resolution, `Contains` on an array inside a lambda can bind to a span-based extension instead of Enumerable.Contains. The expression tree then holds a span conversion that the Entity Framework provider cannot translate into a SQL IN clause, so the query throws.

I'll call `AsEnumerable()` on the captured collection first, so `Contains` resolves to Enumerable.Contains, which the provider knows how to translate. The shape, projection, distinctness and join of each query stay the same. I won't copy the IDs into a List first: that would mean an extra allocation and a signature or local change in every method, when the only goal is to steer overload binding. An empty ID set should still translate to a query that returns zero rows.

Other `Contains` calls over arrays in the file, and elsewhere in the project, still need a look for the same binding. Tests should run all three methods against a database with known IDs and check the distinct count, the booking-entity list, and the company-name rows. They should also cover an empty ID set.